The test base class has no way to simulate a game server that is up but misbehaving. Tests can only exercise the happy path or an unreachable server. We need tests that point the game at a server answering every request with an HTTP 500 and an HTML error page. The aim is to check that the client copes sensibly and does not choke on a non-JSON body. The setup must restore the previous server setting afterwards so other tests are unaffected.

The abstract TestHost already imports System.Net and System.Net.Sockets and has helpers for scenes and files. However, nothing in it lets a test stand up a local HTTP endpoint. The game probably finds its server through the GAME_SERVER environment variable, so a test can redirect it by setting that variable. The missing piece is a disposable helper that owns both a listener and the variable's lifetime.

I'll add a nested sealed class that implements IDisposable, so a test can wrap it in a using block. To get a free port, I bind a TcpListener to loopback port 0, read the assigned port, and stop it. Then I register an HttpListener prefix on 127.0.0.1 with that port. There is a small window where another process could take the port, but that is acceptable in tests. A background Task.Run loop answers every context with status 500 and a fixed HTML body. When GetContextAsync throws because the listener was closed, the loop returns, so shutdown is clean. I capture the prior GAME_SERVER value at construction and restore it in Dispose before closing the listener. If the value was unset, setting null removes it again.

I don't need per-request customization yet, so I won't add knobs. This needs the System.Text and System.Threading.Tasks usings. Tests using it should check that a request against this server surfaces a handled error, not an exception from parsing HTML. They should also check that GAME_SERVER reverts after disposal.